Beating a monster in the runner is counted as a kill, but it gives no coin. Only picking up a gold coin raises the coin total. Players should get one coin for each monster they beat, so that fighting pays off the same way collecting coins does.

AddItems in KupaoData bumps the per-item count and then looks up the item's config. It calls AddCoins(1) only when the item is a SceneProp with sub_type GoldCoin. A beaten monster also goes through AddItems as an item id, and its config type is probably ItemDef.Types.Obstacle. That type never matches the coin branch, so no coin is given. The simplest fix is to widen that one condition so it also accepts Obstacle. Paying out from the combat code instead would split the coin logic across two places. In C#, && binds tighter than ||, so the new check reads as "Obstacle, or a gold-coin scene prop", and the gold-coin case stays as it was. It's still worth checking that no other Obstacle items, such as ones that are only passed rather than beaten, go through AddItems. If they do, they would also pay out.

I'll also update the summary comment. The combat test that kills a monster while player has buff 31001 should take a snapshot of GetTotalCoins before the attack. It should then assert that the total rises by exactly one, alongside the existing check on numKillMonsters.